Sorting in the data grid is inconsistent. The order a header click picks is only recorded while a sort runs, and it is read back from the column by name, so any other call to sort can silently reset the grid's order. In hierarchical grids, child rows are sorted only after the parent rows have been rearranged. I want the grid to keep the order chosen by the last header click and sort by it everywhere, with children sorted first. I also want the unused table-name and all-expanded state removed, so the view models carry no dead state.

Right now the header-click handler changes the column's order, clears its SortColumnName and calls Sort. Sort itself looks the column up in _columns by name and copies its Order into _order, using Order.None when the lookup returns null. So the grid's order is whatever the named column says at the moment Sort runs, and an unknown name wipes it. The hierarchical override calls base.Sort first and then sorts each HierarchicalRowViewModel's children with _order. It depends on the base call having set _order as a side effect, and the children are reordered only after the parents have been placed.

I'll have the click handler assign _order from column.Order right before it calls Sort, and make Sort use _order as it stands, returning early on Order.None as it does now. Then the hierarchical override can sort children first with the already-known order and call base.Sort afterwards, so the parent pass, which keeps shown child rows after their parents, works on children that are already in order. Keeping the lookup inside Sort and just swapping the call order in the override would still leave any other caller able to reset the order. Other callers of Sort probably now get the last clicked order, which is what I want, but they still need a look.

While I'm here, TableName with its backing field and notification, AllExpanded, and the IsRemovable property elsewhere look unused and can go. CheckExpanded stays as an empty hook so the rows that call it still compile. Tests should check that clicking a header cycles the order and sorts by it, that a later Sort call keeps that order, that Order.None leaves the rows alone, and that child rows end up sorted and directly after their parent.